The pie chart misbehaves in a few related situations. When every data value is zero, the slice fractions come out as NaN or Infinity instead of a sensible empty result. When the data is reset, the chart forgets its items but stays subscribed to their value and label change events, so stale items keep firing into the chart and re-added items can end up with duplicate handlers. Deferred updates that were held back as pending are also applied by only refreshing the slices. I want a zero total to show as empty, a reset to fully detach old items, and pending updates to bring the chart fully in line with the current data.

ComputeDoubleVals converts the data value and the running offset to doubles and divides both by TotalPieSize cast to double. Its own summary admits that a total of 0 produces NaN or Infinity rather than an exception, and those values then feed the slice geometry. The sensible answer for an empty pie is a fraction of 0 for both the percent and the offset, so I guard each division on a zero TotalPieSize and update the summary to say so. CreateSlice and the legend code probably still need a look to confirm a 0 percent slice renders as nothing rather than as a degenerate shape.

When a new element is added, DataObj.DataValueChanged and DataObj.LabelChanged are hooked, and the comment there says outright that a reset clears the map without unsubscribing. In the reset path, DeleteSlices and DeleteLegendItems run and then m_DataElements.Clear() drops the keys, so those objects keep invoking DataObj_DataValueChanged and DataObj_LabelChanged. I walk m_DataElements.Keys and detach both handlers before the clear, while the map still names every subscribed object, and I correct the comment by the subscription to match. The loop must run before Clear(), and it only reads the keys, so the collection is not changed while it is enumerated.

The pending-update block currently calls only UpdateSlices and then clears m_DataUpdatesPending. That block's own comment is about slices being rebuilt before labels, yet nothing in it touches the labels. I route it through DataSourceReset(m_CurrentData), which probably goes through the reset and rebuild path, so slices, labels and subscriptions are rebuilt together in one place instead of a partial refresh. I need to check that m_CurrentData may be null there and that DataSourceReset copes with that. Tests should pin down that an all-zero data set yields 0 fractions with no NaN, that after a reset a value change on a removed item no longer reaches the chart, that re-adding an item after a reset fires its handler only once, and that a pending update leaves slices and labels consistent with the current data.